The integration tests for Jigglr leave two behaviours unchecked: that pressing the Ctrl+Alt+J shortcut turns it on, and that real user input pushes the next keep-awake action back until the user has been idle again. The existing frontmost-app pause test also assumes Jigglr's own window is already in front, which it may not be. Add tests for the shortcut and the input postponement, and make the frontmost check set up its own conditions so it is reliable.

The test class drives the running app through WithApp, Prefs and Pump, and it already checks timed sessions and the pause reasons. Nothing sends a real key chord to the app. I want one test that injects Ctrl, Alt and J through keybd_event: press each key in order, release them in reverse, then pump until Engine.IsOn becomes true. That goes through the real global hotkey path and does not call the engine directly. The second test sets the Invisible mode, a StartDelay of 1, a MoveInterval of 5 and turns NaturalVariation off so the timing is predictable. It starts the engine and then sends a silent key press that the system counts as user input. LastAction has to stay null for about 2.5 seconds and then appear within 6 more. If the input did not postpone anything, the action would run soon after the one-second start delay, so the first window catches that failure.

The frontmost test adds the app's own name in upper case to PauseWhenAppsFrontmost and expects the AppFrontmost pause. That only holds if Jigglr's window is in the foreground, and a tray app may have no window in front at all. Calling OpenSettings(app) before changing the preference probably brings the settings window to the front, so the check no longer depends on whatever window happened to have focus.